Opening the non-resident enterprise income tax quarterly report (HDZS) crashes with a NullReferenceException when no collection-method data is present. The form should open normally and let its own initialization tell the user that the data is missing, rather than failing before setup finishes.

Right now Init builds dataGridContainerExtend by passing _taxCansultantForReportInfo.taxPaymentFoundationMode.YSSDL directly. The existing comment already says this requires taxPaymentFoundationMode to be non-null, and when it is null the dereference throws before base.Init() ever runs. _taxCansultantForReportInfo itself could also be null in the same situation, so I want to guard both levels. My plan is to pass 0 as YSSDL when either is missing. The comment I'm writing says CustemInit then shows the message, but I still need to confirm that CustemInit really checks for that case and warns the user, so that 0 doesn't silently feed into calculations.

I would rather not throw or return early, because then base.Init() would be skipped and the form would end up half-built. A test should open the form once with a null taxPaymentFoundationMode and once with a null _taxCansultantForReportInfo, and confirm that Init reaches base.Init() and the message appears. It should also confirm that a real YSSDL value still reaches the container unchanged.